Two settings bugs need fixing. Players upgrading from the old fullscreen on/off setting get the wrong mode: a saved "fullscreen on" comes back as windowed. A saved "off" is never migrated, so the newer window-mode setting is never read. Also, when the resolution changes, anything depending on screen size should update only after the new size is actually in effect.

The legacy migration in the config-loading code is inverted. When the old `CFG_FULLSCREEN` value is nonzero, meaning the player chose fullscreen, it sets `FullScreenMode.Windowed`. When the value is zero, it does nothing and keeps the key. Because that `if` comes before the `CFG_WINDOW_MODE` branch, a leftover zero key shadows the newer setting on every launch. I'll map nonzero to `FullScreenWindow` and zero to `Windowed`, and delete the key in both cases so the migration runs once. A test should pin down both values and check that the key is gone afterwards.

For resolution, the setter saves the prefs and calls `Screen.SetResolution`. In Unity that call doesn't take effect at once, so code reading `Screen.width` right away probably still sees the old size. I'll start a coroutine after the call that waits until the screen matches the requested resolution, then likely notifies listeners. That coroutine and any subscribers still have to be written. It needs a timeout or frame limit, because the platform may clamp the size and never match exactly.